The name `CraftronNames.BossPrefix` is misleading. It reads like a single prefix string, but it holds the full prefixed Craftron boss prefab names, listed in the same journey order as `Bosses`. The field should get a name that says what it contains, so callers like `BossFor` read clearly.

Today `CraftronNames` has `Prefix` ("CT_"), `Bosses` with the boss prefabs in journey order, and a second array called `BossPrefix` that joins `Prefix` to each boss name. Next to a constant called `Prefix`, the name `BossPrefix` suggests another prefix. It is really the list of Craftron prefab names, index-aligned with `Bosses`. That confusion shows in `BossFor`, which checks the index against `Bosses.Length` and then reads from `BossPrefix`. I am renaming it `PrefixedBosses` so it sits beside `Bosses` as the same list in prefixed form. I could instead derive the name on demand with `Prefix + Bosses[i]` and drop the array, but that changes more than a rename needs, and other code may read the array.

The contents and order stay exactly the same. Only references need updating: `BossFor` and its comment change with it, and I still need to search the project for any other use of the old name. A test should check that `PrefixedBosses` has the same length as `Bosses` and that each entry is `Prefix + Bosses[i]`. It should also check that `BossFor` still returns null for indices outside the array.